The compress provider in the files plugin still describes its action parameters with the old data-type style of parameter types: string, boolean, enum and string array. The shared parameter-type set now describes which editor control to show, and the other file providers are being moved over to it. Until this provider follows, the plugin does not build against the shared definitions, and its compress actions would not show fitting inputs in the workflow editor. Each compress parameter should map to the control that matches how it is used, with names, titles, required flags and defaults kept as they are.

The compress provider builds three lists of CodeActionParameterDefinition, one for each kind of compress action. The first takes ArchivePath, DirectoryPath, SubDirectory, MaskSubDirectories, MaskFiles and ArchiveType. The second takes ArchivePath, FilesPaths, MaskFiles and ArchiveType. The third takes ArchivePath, DirectoryPath and ArchiveType. Today each entry sets its Type to a value that names a data type: ParameterType.String for paths and masks, Boolean for SubDirectory, Enum for ArchiveType, and ArrayString for FilesPaths. Those values describe what the parameter holds, not how the editor should let someone enter it.

The shared ParameterType set is being reworked around editor controls. The sibling providers show the new vocabulary. The file provider moves its paths from String to Text. The list-files provider moves its multi-line lists from MultilineString to TextArea. The directory provider moves a Dictionary-style parameter to TextArea and already uses Dropdown for ParameterPurpose. So the compress provider has to follow the same scheme, or it will not compile against the shared enum.

The mapping is mostly direct. Single-line paths and masks become Text, and SubDirectory becomes Checkbox. ArchiveType becomes Dropdown, which fits because it already supplies DropdownValues from HelperEnum.ToDropdownList over HelperSharpZIPLib.ArchiveType, with NotCorrect excluded and ZIP as the default. FilesPaths is the one that needs judgement. It was an array of strings, and its comment reads "Example: file path 1, file path 2". The closest control is TextArea, the same choice the list-files provider makes for its comma-separated file lists. I considered Text, because the example sits on one line. But a list of full paths quickly outgrows a single-line box, and keeping it in line with the list-files provider makes the editor consistent.

Because the type is now only a hint for the editor, the value that reaches the action is still a plain string. Splitting FilesPaths into separate paths therefore depends entirely on the execution code. Whatever parses that parameter still needs a look, to confirm it never relied on the old ArrayString type to pre-split the value. The same goes for SubDirectory. Its default stays the string from true.ToLowerCaseString(), and the Checkbox control and the code that reads it back probably expect exactly that lowercase form. I should check that the editor writes back the same representation.

Outside this file, the shared ParameterType definition and every other provider that uses the old names have to move together. Related changes appear alongside: ConcatenationType values are renamed to And and Or, and the directory provider now passes an explicit false to ToDropdownList. That suggests the helper's signature changed. This file already passes true with an excluded value, but I should confirm it still resolves to the intended overload. I should also check whether parameter types are persisted anywhere, such as saved workflow definitions or serialized metadata. If they are stored by name, old records would no longer match the renamed values.

A test should build each of the three compress parameter lists and pin down every parameter's Type: Text for ArchivePath, DirectoryPath, MaskSubDirectories and MaskFiles, Checkbox for SubDirectory, TextArea for FilesPaths, and Dropdown for ArchiveType. It should also assert that the things not meant to change stay put. Names and required flags should be unchanged, SubDirectory should default to "true", the masks should default to defaultMask, and ArchiveType's dropdown should leave out NotCorrect and default to ZIP.